PlayerBall no longer compiles because the ball special-type enum's default member has been renamed. The default "no special" case needs to use the new member name, so the initial ball type and the regular explosion special behave exactly as before.

PlayerBall keeps a `_ballSpecialType` field that starts out as `BallSpecialType.normal`. When the special fires, a branch compares against that same member to decide on the basic explosion. That explosion is `BasicSpecial` with a radius of 2f plus the explosion-range upgrade. The enum member is now called `standard`, so both references break the build. This looks like part of a wider enum cleanup. In other classes, quest rewards move to `LevelQuestRewardType.diamond` and the quest type `getXPoints` becomes `getXScore`.

The fix is a straight rename at both use sites. The logic stays the same: `standard` remains the default, and the `clone` branch and the others are untouched. I should check whether `_ballSpecialType` is ever serialized or written by name anywhere. If the enum's underlying values are unchanged, saved data should still work. I also want a look for any other `BallSpecialType.normal` uses in the project. A test should confirm that a fresh ball triggers the basic special with the upgraded range.